Sensors named "6kNi1000" or "5kNi1000" get the Ni100 resistance in the KM631 command, not the Ni1000 one. The Ni100/Ni1000 names with a TKR suffix ("Ni1000/TKR 6180", "Ni1000/TKR 5000", "Ni100/TKR 6180", "Ni100/TKR 5000") are not recognised at all. All of these should give the same RES value as their plain equivalents.

In DataKM631 the checks use Contains, and "6kNi100" is tested before "6kNi1000", and "5kNi100" before "5kNi1000". Since "6kNi1000" contains "6kNi100", a Ni1000 sensor falls into the Ni100 branch, and ValNiOhm is called with base 100 when it should be 1000. The doc comment even describes this as intended. That is wrong for the calibrator. The TKR-style names reach none of the Ni branches. I reorder the chain so both Ni1000 branches come before the Ni100 ones. Each branch also accepts its TKR alias: TKR 6180 maps to the non-"true" ValNiOhm variant and TKR 5000 to the "true" one. "LG-Ni1000" stays with the 5k Ni1000 branch. I also rewrite the comment to state the real ordering rule.

Tests should pin concrete values: "5kNi1000" at 100 gives "RES 1500.005" and "6kNi1000" at 100 gives "RES 1617.785". They should also check that each TKR alias returns exactly the same string as its plain name. Callers that route through DataKM631 probably need checking too, for example the calibration lookup with RetKalVal.